The AccountView provider in the Draritix data layer does not build against the current shared libraries. Some logging calls use named arguments those libraries no longer have. Some members it references have been renamed. Some of its using directives point at namespaces it should not depend on. The provider is also not in the list of providers that can be selected by name. The goal is a provider that compiles cleanly against today's Basics and Foxpro APIs, reports its diagnostics and exception data under the right names, and can be chosen as "AccountView".

In this part of AccountViewProvider, the debug log for each added field passes the field counter through a named argument, diagnosticCounter. Sibling files in the same provider now pass counts as count and partitions as partitionCode, so the logging API probably names that parameter count. The exception enrichment code adds a "draritix-accountview-search-directory-list" entry to ex.Data, but its value comes from DatabaseSearchDirectoryFilter. The key describes a list. The matching property is probably DatabaseSearchDirectoryList, and that should be the value, not a filter.

I am fixing this by aligning with the existing names rather than adding shims or compatibility overloads. Each call site moves to the parameter and property names the rest of the provider already uses. The file also imports the AccountView.Interpreter, AccountView.Schema and Extras namespaces, and I am dropping those. Before the build can be trusted, I still need to check that no type in this file actually needs them. If one does, a compile error will show it, and that import goes back in. Nothing else in the file changes. The other ex.Data entries and the format of the field-add message stay as they are.

Other files need the same treatment. The connection code uses Close instead of OnClose and uses SystemDatabasesLocationPath. The result statuses become Incapable and Successful. The Providers registry gets an "AccountView" entry. A test should register the provider by that name and open it. It should force an exception and check that the search-directory-list key carries the list. It should also confirm that a field-add debug log records the count.